The guild UI test checks that kicking a member and changing the guild notice send the right requests, but it never checks that the player sees a confirmation popup afterwards. Without that check, a broken response path or a missing success message could still pass the test.

Right now the test taps the confirm button in the kick dialog and asserts that the kickUnion request carries data=1002. It then goes straight on to the examine tab. The notice edit works the same way: it asserts that unionNotice carries data=Welcome and moves on to the altar. Neither step waits for the server reply to be handled. So the test stops proving the round trip at the request, and any follow-up popup could still be pending when the next tap happens, which could make later steps flaky.

I'll add a RunUntil after each WaitRequest. It waits until the PopView labels contain "The member was removed." after the kick and "The notice was changed." after the notice edit. I'm using RunUntil rather than an immediate Assert.Contains because the reply is probably handled asynchronously, and this is the pattern the test already uses for "Cara". The exact strings still need checking against the real messages.